The main menu's settings panel in the test scenes cannot exercise control rebinding or scheme switching. The built menu has no input helper and no rebind rows, so nothing checks that a binding changed or a volume set from the main menu is saved when the panel closes. It is also unchecked whether the island's player then picks up the new binding and whether the menu takes input back on return. This flow should be covered end to end.

Today BuildMainMenu calls Pause(), so the menu scene has a pause/settings panel but no PlayerInput and no GameInputHelper. IslandSettings builds the rebind rows itself, from the Player's PlayerInput actions. The menu therefore has nothing for GameInputManager to hold, and its control lists stay empty. I'll move the row-building loop into a RebindRows(pause, actions) helper that IslandSettings calls. A new MenuInput(pause) adds a "GameInputHelper" object with a PlayerInput on PlayerActions(), default map "UI" and the keyboard scheme, attaches GameInputHelper, and calls RebindRows on that asset. The menu's current map is UI, so the player's maps stay disabled, which a rebind needs. I'd rather reuse the same loop than copy it, so both panels get identical rows with the same mirroring between the two maps.

The test should open Settings from the menu, set the music slider, and rebind Jump in the mouse list by completing the running rebinding operation with "<Keyboard>/j". After the close button, PlayerPrefs should hold the volume and the binding. Playing "Alpha" must make Player.Instance.playerInput the one GameInputManager holds, with Jump resolving to "<Keyboard>/j". After ToMenu, the menu's PlayerInput must be held again and still show the rebound path in the WASD map's Jump. Reopening and closing settings must log no errors. KeepStatics(typeof(Settings)) keeps the static state across the test.